When a borehole is loaded for one order result, the loader builds its subqueries by pasting the chosen order-result id straight into the SQL text. Every other value in those statements, such as the borehole id, is already passed as a parameter. This mix makes the statements harder to read and check. It also produces a different SQL text for each order result. The borehole load should filter by order result in the same parameterised way as the rest. The loaded rows must stay exactly the same whether one order result or all links are requested.

The method builds one subquery string, `links`, that selects OSB_ID from Main.ORDER_RESULT_BOREHOLL for @BH_ID. When `allLinks` is false, it picks an order result. That is OR_ID if it is positive and actually linked to the borehole; otherwise it is GetMainOR_ID(BH_ID). It then appends " AND OR_ID = " plus that number as literal text. The subquery is embedded in five statements: the distinct OR_ID lookup, the ORDER_RESULT_BOREHOLL load, LoadSoilDescriptions, the BOREHOLL_STRATUM join and BOREHOLL_DIRECTIVE. Each of those passes only "BH_ID", BH_ID as its parameter pair.

The inconsistency is the problem. BH_ID travels as a parameter, but the order-result id is spliced into the text. The resulting statements differ per order result and read unevenly next to the surrounding calls, which all use @-parameters. I want the appended clause to be the fixed text " AND OR_ID = @LINK_OR", with the chosen id supplied as a value.

To do that, `linkOr` has to live outside the `if (!allLinks)` block, so it starts at 0 and is assigned inside. I then build one parameter array holding BH_ID and LINK_OR, and pass it to all five calls that embed `links`. One shared array keeps the calls from drifting apart and avoids repeating four arguments five times. This relies on DbSql.Table, LoadRows and LoadSoilDescriptions taking their name/value pairs as a params object array, so a prebuilt array expands the same way as inline arguments. The existing inline calls strongly suggest this, but I still need to check LoadSoilDescriptions' signature in particular. The BOREHOLL_LINK load and the BOREHOLL load don't use `links`, so they keep passing only BH_ID.

The main edge case is `allLinks` being true. Then `links` contains no @LINK_OR, yet the array still carries LINK_OR with value 0. Building the array conditionally would scatter branching across five calls. I'd rather keep one array, provided DbSql tolerates a parameter that the text never references. With SqlClient, an extra parameter on a text command is normally harmless. Still, I need to look at how DbSql builds its commands before relying on that. Another case is GetMainOR_ID returning 0 or some sentinel when the borehole has no main order result. Before, that value was concatenated; now it is bound. Either way the filter matches nothing, so behaviour should not change.

Nothing else in this method needs to change. The OR_ID count check already uses parameters. LoadOrderResult and LoadGeotechs take ints directly.

A test should load one borehole three ways and compare the loaded ORDER_RESULT_BOREHOLL, BOREHOLL_STRATUM, BOREHOLL_DIRECTIVE and soil-description rows with what the literal version produced. The first call uses `allLinks` false and an OR_ID linked to the borehole. The second uses `allLinks` false and an OR_ID that is 0 or not linked, which falls back to the main order result. The third uses `allLinks` true, which should load every link and must not fail because of the unused LINK_OR parameter.